The daily bonus script is hard to read because its local variables have names that say nothing: `date1` and `date2` for the last claim date and the current time, `data` for the time between them, `hms` for that span as text, and `dataForDays` for the randomly picked bonus. That last one reads like the `dataForFourDays` table it indexes. Please give these locals names that say what they hold, so the claim logic can be reviewed and changed safely. How the bonus behaves must not change at all: same rewards, same popup messages, same log output.

Right now the daily bonus check reads the stored binary date, turns it into a `DateTime` and keeps only its `.Date`. It takes `DateTime.Now`, subtracts the first from the second to get a `TimeSpan`, turns that into a string, and splits the string on '.' into `time`. The locals have names like `date1`, `date2`, `data` and `hms`, which say nothing about what they hold. In the branch for more than five days played and in `viewbonusPoints`, the result of `getRandomNumber()` goes into `dataForDays`. That name suggests a count of days, or one of the reward tables, when it is really just the index of the chosen reward.

I'll rename these where they are declared and used: `lastDate`, `now`, `elapsed`, `elapsedText` and `bonus`. `time` stays as it is. This is a rename only. Every comparison, every amount granted, every `msg.text` string and every array lookup stays the same. I'll keep the log label "data = " as it is, even though the variable is now called `elapsed`, so the console output doesn't change for anyone watching it. I'm not restructuring the branching or the date math here, because that could change behavior and would need a separate review.

The one real risk in a rename is a new local name hiding a class field. If the class, or `MonoBehaviour`, already has a member called `bonus`, `now` or `lastDate`, a local with that name would hide it throughout the block where the local is declared. I still need to check the fields before settling on these names. `bonus` is declared separately in two methods, so the two don't clash with each other. The last-played label script has the same kind of names (`asd`, `wmyd`), and I'll give those readable names too. Its split on ' ' and its use of the first part stay the same.

Nothing needs a new test beyond showing that behavior is unchanged. For each random value from 0 to 3 on the more-than-five-days path, the same resource should go up by the same amount and the same popup text should appear. `viewbonusPoints` should still show the entry from `dataForFourDays` or `dataFourDaysAbove` for the drawn index. The printed "currentDate" and "data" lines should read the same as before.